The comment that explains why the new ticket's delivery address comes from the customer's own address (DIXCLI) is written in English. This is a Spanish-named maintenance form, and its readers expect the note in Spanish. The comment should say the same thing in Spanish, and the code's behaviour must not change.

When a ticket header is created, this block copies the numeric fields (DOCCAC, TIPCAC, NUMCAC, CLICAC and the rest) from the text boxes. It then calls Get_Cli for the customer in CLICAC to fetch DIXCLI. If LOk comes back false, it puts that value into DIECAC, and after that it sets FECCAC to Today. The comment above the Get_Cli call explains the intent: the ticket goes to the customer's own address, as the scales' tickets do. That comment is in English, while the identifiers and the domain around it are Spanish. The only change I need is to put that sentence into Spanish without altering what it says. Both the DIXCLI reference and the comparison with the scales' tickets have to stay.

Nothing executable changes. The Not LOk condition, the DIECAC assignment and the field list all stay as they are, so no test is needed beyond a clean build. Other comments in the project are being reworded at the same time, in both directions, and I will check those separately. I will not touch the others as part of this one.